The simulated-registration window has no way to start registration through the trade controller. A user who fills in the simulation registration form cannot submit it to the trade server. I want the controller to connect to the trade server and send the simulated-registration request, with the server's answer going back to the window that started it.

The controller already has a HandleSimRegister handler for OM_SIMULATE_REGISTER_ANSW. It only acts when loginType is TradeLoginType.SimulateRegister, and the new doc comment says the answer is passed to the window's DidRegisterSuccess. Nothing in this file sets that login type or stores the registration window, so that path can never run. The existing core trade entry point just above ends by calling StartConnectToServer on SharedTraderRequestManager. I'll follow the same pattern. I set loginType, keep the IPRSimulationRegWindow in simRegWinodw (the field name is misspelled, but it already exists so I keep it), and reuse onConnectedCoreTrade. Probably that handler branches on loginType to send the register request, and I still need to check that it does.

I unsubscribe before subscribing so that repeated clicks don't pile up handlers and send duplicate requests. A test should check that one call, or several calls, produce exactly one register request once connected. It should also check that the answer reaches the window that was passed in.